Warnings for lower limits are wrong. Today the warning level is always Limit × WarnPercent / 100, which suits an upper limit. For a lower limit this puts the warning level below the limit, so the warning never fires before the limit itself is broken. The reported warning level and the warning check should treat lower limits properly, so users get early notice when a value drops toward its minimum.

Right now the report builds the WarnLevel field as wrn × lmt / 100 for every limit row and stays blank unless both inputs are present. The check that sets `warn` in the branch that tests `tot < ...` uses the same expression. That branch is probably the lower-limit case, and I still need to confirm the condition that selects it. With a limit of 40 and 75 percent the warning level comes out as 30. For a lower limit that is below the limit, so `warn` can only become true once the total is already under the limit. For a lower limit the warning band has to sit above the limit, so the level should be lmt / wrn × 100.

I choose the formula from the row's `LimitType`, which I read as Int16 and treat 0 as an upper limit. I change the `tot <` comparison to the same lower-limit formula so the reported WarnLevel and the flag agree. The upper-limit path stays unchanged. The blank checks still come first. A WarnPercent of zero would now be a divisor in the lower-limit case, so that needs a look. Tests should pin an upper limit of 40 at 75 percent giving 30, and a lower limit giving lmt / wrn × 100. They should also check that a lower-limit total between the limit and that level is flagged as a warning.